When a user sends a chat message to the smart assistant naming one of their cameras, such as "Show camera Entrance", the app should respond by opening that camera in full screen. This behaviour, part of A37, has no end-to-end coverage today. The hub used by the app tests also has no way to be told which cameras exist, so it cannot recognise a camera name and answer with ShowCamera. A test is wanted that drives the real app against a hub and video server sharing the same camera list, and that proves the right camera opens full screen.

The app tests start the hub through StartHubAsync. That helper calls SmartAssistantHubHost.StartAsync with only a port of 0 and the certificate path, then publishes the hub address through an environment variable. The hub therefore starts with no list of cameras. The video server, in contrast, serves channels from its data folder. Because of that mismatch the hub can probably never resolve a camera name in a message to a ShowCamera reply, so the A37 camera flow cannot be exercised end to end.

I will give StartHubAsync an optional channelsPath that defaults to null and pass it through to StartAsync. Existing tests keep calling it with no argument and should behave as before. The new test points the hub at channels.json inside VideoServerHost.DefaultDataFolder, the same file the video server reads, so the hub and the video server agree on camera names and IDs without a second fixture that could drift. Whatever SmartAssistantHubHost.StartAsync does with the path, and how the hub builds a ShowCamera reply from it, belongs to other files and still needs a look. A null path there must mean "no cameras".

The test opens the chat, sets TextMessage to "Show camera Entrance" and executes SendTextMessageCommand on the main thread, as the other chat tests do. It then waits with UntilAsync until CrossCurrentActivity reports a FullscreenActivity. I read the expected camera from the app's own ActiveChannels on the current server and select the one named "Entrance". Using the app's data rather than a hard-coded ID keeps the check honest. The assertion compares that channel's CameraId, as a string, with the intent extra stored under FullscreenActivity.CameraIdBundleKey.

This requires a channel named Entrance in the default channels file, and that key must be readable from the test project. Waiting on the current activity, rather than checking once, allows for the asynchronous round trip through the hub and the activity launch.